Export and import each carry their own copy of the same flow: run the USB copy, log a failure and stop, or else show 100 and "Completed" for half a second and then reset the bar to 0 with empty text. The two copies can drift apart, so a fix to one is easily missed in the other. Both should follow one shared flow, with no change in what users see.

Today DoExport calls Common.PutFilesToUSB with Config.DCMFolder, and DoImport calls Common.GetFilesFromUSB with Config.VarioGDTFolder and the ".gdt", ".gdt.enc" and ".cgdt" extensions. Each wraps its call in an identical try/catch and then repeats the progress sequence: OnProgressChanged(100, "Completed"), Thread.Sleep(500), OnProgressChanged(0, ""). In DoImport the catch logs ex.Message through Logger.Error and returns early, so a failed run, for example one without the encryption tool, is never shown as completed. Only the copy call differs between the two methods, so I will pass it in as an Action to one private method that holds the try/catch and the progress sequence. Two thin wrappers are simpler than giving one method a direction flag or parameters for both copy signatures.

Import will now go through what is today the export catch block. I still need to check that this block also logs and returns, so that import keeps its "not shown as completed on failure" behaviour. A test should pin down three things for both directions: a thrown exception gives no "Completed" event, a clean run gives 100/"Completed" followed by 0/"", and ReportProgress still reaches the copy call.